When a level's template bank holds an object whose type no controller makes, such as a fog volume, the editor drops it on load. It never shows up in the invalid objects panel and can't be found or deleted. Such objects should be listed there, survive a level save, and be let go when the level unloads.

Today the invalid object manager declares `HasGlobals` and `HasLocals` false and overrides `Clear()` to do nothing. It has no `CreateObject` of its own. The controller-side `Wrap` returns null whenever `GetKind` finds no controller for the template, so these templates are skipped. The empty `Clear` also means that anything the manager did hold would outlive a level unload.

I want the manager to take part in the same load path as the other controllers rather than grow a separate one. The controller's `Wrap` will fall back to the owner when that owner is the invalid manager. `DoInit` will treat "no kind" as belonging to the invalid manager, and `LoadLevel` will init the manager after the others. Here I override `CreateObject` to wrap the template in a new `MInvalidObject`, which places no client or server game object because the engine knows no such type. I also drop the no-op `Clear` so the base clearing probably runs on unload; I should confirm that it empties `Objects` and the panel.

A test should write a bank entry of an unknown type and load the level. It should check that exactly one invalid object exists with the right GUID and that it is listed by name. It should then save alongside a new light probe, unload and confirm everything is empty, and reload to see both objects come back.